The shared TTL text parser is losing its switch for ignoring time zones. Time-zone handling should simply always apply, so callers should no longer choose it. The Amadeus TTL calculation still passes `ignoreTimeZone: false` explicitly in all three of its phases: ADTK, OTHS and Remarks. Those calls should stop passing the flag and call the parser in its new form. Ticketing time limits found in ADTK, OTHS and remark phrases must come out exactly as they do today. The booking date and departure airport should still be taken into account.

The Amadeus TTL calculation calls `TtlCalculations.ParseTtlTextsAsync` three times. Every call passes the context, the phrases, the context kind (OwnFormOfPayment, OtherServiceInfo or Remarks), bookDate, departureCode, actualDepartureDate, a boolean and the cancellation token. Next comes the previous result: null for the ADTK phase and the current `result` for OTHS and Remarks, so the parser sees what earlier phases found. Each call ends with the named argument `ignoreTimeZone: false`. Because every call here passes false, this caller always has time-zone handling on. The only thing to do in this file is stop passing that argument.

I considered keeping the named argument and leaving it as an optional parameter on the parser. But all three call sites pass the value the behaviour should always have, so the flag adds nothing here. If the parameter is removed from the signature, these calls will not compile anyway. Dropping the argument is safe for the other arguments because it was the last one and named. The remaining arguments keep their positions, with ct still before the previous-result argument. I keep the `ConfigureAwait(false)`, the logging of `newResult.FoundTtl` and the per-phase handling after each call as they are.

Other parts of the solution probably call `ParseTtlTextsAsync` as well. I still need to look at every caller, especially any that pass true. A caller passing true would change behaviour when the switch goes away, and that needs a deliberate decision rather than a silent compile fix. The parser itself then treats time zones as if the flag were always false. A test should check that an ADTK phrase, an OTHS phrase and a remark phrase each give the same `FoundTtl` as before for a known bookDate and departure airport. The test should include a case where the departure airport's local time differs from UTC, so that time-zone conversion still visibly applies. It should also confirm that the previous result still reaches the OTHS and Remarks phases.